When the user presses Enter without typing anything for the book title or author, the empty value is accepted as valid input. A blank title or author gets saved, and blank searches or modifications go ahead. Empty input should be rejected with the existing "required" messages, just as missing input is.

In the add flow, the guard checks `konyvCim == null || szerzo == null`. The search checks `keresettKonyv != null`, and the existing-title check tests `meglevoKonyvCim == null`. Console.ReadLine returns null only at end of input. An empty line comes back as an empty string, so it passes all three checks. Adding a book with a blank title therefore writes a record. Searching with a blank title runs the loop anyway. Modifying with a blank title skips the "Könyvcím megadása kötelező!" message.

I'll switch each check to string.IsNullOrEmpty, negated in the search. That covers both null and "". I'm leaving IsNullOrWhiteSpace for later, because it would also reject input that is only spaces, and that is a bigger behaviour change. The test should feed an empty title with a valid author and year. It should assert that "Minden érték megadása kötelező" is printed and that the file still has its original two lines.